When the program runs under Mono (on Linux), clicking a customer's e-mail address or the button that requests an account deletion by mail does not open the mail program. The same happens with web links, tracking links and exported files elsewhere in the program. These actions should hand the link to the system's default handler under Mono too, as they already do on Windows.

In ctlKD_Kunde, the e-mail link handler and the deletion-request handler both call System.Diagnostics.Process.Start directly with a mailto string. Under Mono that probably does not reach the desktop's handler, so the mail program never opens. The project already has a start_Process helper that, going by the new link test, passes links on to xdg-open under Mono. I will route both calls through start_Process(…, Nothing) rather than adding a Mono check at each call site. The same replacement goes into the other controls that open links, tracking URLs and the exported .xlsx file, so they all behave the same way. Both handlers exit early on empty text, and the deletion request keeps its subject built from the customer number, name and location.

I am keeping the Try/Catch and the existing message boxes. I have not verified whether start_Process reports errors itself, so I should check that before trusting the new comment, or else a failure could be reported twice. The test puts a fake xdg-open at the front of PATH, clicks the order-entry web link for a seeded customer whose address has no scheme, and asserts that xdg-open receives exactly that text and that no message box appears.